The vehicle report view in the central guide only picks up new alarms from alarm collections that are added after it opens. If a collection already exists on the device monitor when the report is built, alarms added to it later never show up in ListaAlarmes or ListaAlarmesResumido. This applies to both the full and the summarised alarm lists. Users get a stale list and miss alarms. Alarms appended to pre-existing collections should appear in the report just as alarms from newer collections do.

The constructor of ConteudoCentralRelatorioVeiculoGuiaViewModel walks the snapshot of alarm collections and the snapshot of summarised collections once to fill ListaAlarmes and ListaAlarmesResumido. Only collections added to the outer ColecaoDeColecaoApontamentoAlarme and ColecaoDeColecaoApontamentoAlarmeResumido afterwards get an inner CollectionChanged handler. The existing comments even say so. So an inner collection present at construction is read once and never watched, which is the gap.

The fix I want is to attach the same handlers, AlarmesCollectionChanged and AlarmesResumidoCollectionChanged, to every inner Alarmes collection on the monitor at construction time. I'd do that next to the initial fill and before the outer subscription. Reusing the existing handlers is better than adding a separate path. Alarms from old and new collections then get identical formatting, and the handlers already reflect only additions. I should probably check that a collection added between the snapshot and the outer subscription can't end up subscribed twice. The existing comment already admits such a collection may be missed, and my loop reads the monitor's collections directly. The comments on the loops and on both handlers' summaries need updating so they no longer say pre-existing collections are unwatched.

The test in ConteudosTests should keep references to one existing full collection and one existing summarised collection added before the guide starts. Then, after the other additions, it should append Alarme(3) to the first and a summarised Alarme(8) to the second. The asserts should check that ListaAlarmes ends with "DesvioTrajetoria" after the earlier three entries, and that ListaAlarmesResumido holds "VelocidadeAngularMaxima" then "Bandeira". That pins down both the ordering and the fact that existing collections are now heard.